The frmMain handlers read combo-box selections through several different list-item types: ListItem, ComboItem, clsComboItem and modListItems.ListItem. Each type names its stored value differently. All of them should read the selected value one consistent way, so the code is easier to follow and keep working. In this file, that means the Add Diagnosis button's patient check.

Today cmdPatientDiagnosisAdd_Click casts cboSelectPatients.SelectedItem to modListItems.ListItem and converts its Item to a Long. A value of 0 means no patient, so it shows strNoPatientSelected and exits. The other partial frmMain files read their combos as ComboItem.Value, ComboItem.Data, ListItem.Value or clsComboItem.ItemID. Those reads are moving to a single Combo_Item type with an Item_Value member, so this file has to follow. Otherwise the patient combo would be filled with one type and cast to another, and the CType would throw at run time instead of failing the build.

I'm keeping the CLng wrapper and the zero check exactly as they are. The "0 means no patient" rule still holds only if whatever fills cboSelectPatients still puts a 0-valued entry first. I still need to look at that filling code to confirm it now builds Combo_Item instances. A test should select the placeholder and check that the message appears and the form does not open, then select a real patient and check that the diagnosis form opens.